The out variable in the resource-consumption hook is named `choice`, which reads like a menu selection rather than the shortcut piece it actually holds. The code should say what the value is, with no change in behaviour. This fits the naming cleanup going on across the mod, so readers don't have to decode vague names.

The hook gets the selected piece from `__instance.GetSelectedPiece()`. If `ShortcutPlacement.IsShortcut` says it is a shortcut and `requirements` is the very same array as `selected.m_resources`, it replaces the requirements. The replacement is an empty array when `IsFreeBuild` holds, and otherwise the `StandPiece.m_resources` of the out value. That out value is a `ShortcutPiece`, but it is called `choice`, which hides what it is. I'll rename it to `shortcut` in the declaration and at its one use. That fits the other names being tidied alongside it, such as `orientation`, `structuralBranch` and `attachSpace`.

This is only a rename, so the reference-equality check, the free-build branch and the fallback to the stand's resources all stay exactly as they are. A new name could collide with something already in scope, so I'll check there is no other `shortcut` in the method. Existing tests are enough: consuming through a shortcut should still charge the stand's resources, or nothing in free-build mode, and any other consumption should pass through unchanged.